When the user pastes region data into the spreadsheet form and confirms the calculation, the parallelepiped creation assumes the sheet always returns iCapacity + 1 rows. If fewer rows are pasted, reading them fails instead of building boxes from the data that was given. The creation should work with whatever rows the sheet actually returns, and do nothing when it returns none.

Right now, once frmPlanilha.bCalcular is true, I size vtIdRegioes as iCapacity + 1 and loop over that length. Each pass indexes frmPlanilha.listaSaida[iIni] and reads Cells[1] through Cells[4]. The existing comment already flags the assumption: the rows come from the clipboard, yet the loop always reads rows 0 to iCapacity. So a paste with fewer rows makes the indexer go past the end of listaSaida. The fix is to size vtIdRegioes from the smaller of iCapacity + 1 and listaSaida.Count. vtFanreg and the loop already follow vtIdRegioes.Length, so they pick up the new size without other edits. Then the obsolete comment goes and a short note on the new bound takes its place.

I also skip the whole block when listaSaida.Count is zero, so empty arrays never go into the later steps. Extra rows beyond iCapacity + 1 are still ignored, as before. The title message still prints iCapacity and not the real count, which is probably worth a look. A test should paste fewer rows than iCapacity + 1, paste exactly that many, and paste none, then check that no exception occurs and the box count matches.